In the source control provider's event-handling class, several local variables have names that are misleading or break the C# naming conventions used elsewhere in the file. The list of glyphs to refresh is a misspelled PascalCase name, the struct for a single glyph is PascalCase, the service locals carry a vague "tmp" prefix, and the result of splitting a quoted element name is just "array". I want these locals renamed to clear, camelCase names that say what they hold. The goal is readability and consistency. There should be no change in behaviour.

The constructor-like setup near the top asks `_adlProvider` for `SVsSolution` and `SVsTrackProjectDocuments`. It casts each result to its interface and advises the solution and track-project-documents events, keeping the cookies that the nearby comment says Dispose relies on. The locals holding those services are named `tmpService` and `tmpProject`. The "tmp" prefix says nothing useful, and "Service" does not tell which service it is. Naming them `vsSolution` and `vsProject` matches the interfaces they hold.

The larger problem is the glyph-refresh code, which appears in three places. There is the project registration path guarded by `_activeView`, the solution-open path that runs only when `_activeEngine` is set, and `RefreshAllGlyphs`. Each builds a `List<VSITEMSELECTION>` called `GlypToRefresh` and fills it through a single struct local called `Glyph`. The list name is misspelled and PascalCase, and the struct local is also PascalCase. That makes both read like types or properties rather than locals. I'll use `glyphsToRefresh` and `glyph` everywhere, so the three copies stay textually parallel.

One detail I want to keep intact is the reuse of a single `VSITEMSELECTION` value inside the loops. `VSITEMSELECTION` is a struct, so each `Add` copies the current value into the list. Reassigning `itemid` and `pHier` on the same local before every `Add` is therefore correct, and renaming does not touch that. I'm not going to convert these blocks into object initializers or a shared helper right now. A helper could replace all three copies, but that changes structure rather than names, and this task is deliberately limited to renaming. The ordering in the solution-open path also stays as it is. The root entry goes in with a null hierarchy first, then projects are registered and added, then one batch call to `RefreshNodesGlyphs`, and only after that is the pending location cleared.

Further down, a quoted, space-separated element name is stripped of its outer quotes and split on `"\" \""` into `array`. The loop then iterates `array` as `fileName`. Calling the split result `fileNames` makes the loop read naturally. It is purely cosmetic. The loop logic stays the same, including the early `continue` once `isStatusUpdated` is set, and so does the comment explaining why every name is still looked up.

Nothing else should need to change. All of these are method-local variables, so no callers, fields or public members are affected. I do need to confirm there is no other local or parameter named `glyph`, `glyphsToRefresh`, `vsSolution`, `vsProject` or `fileNames` in the same scopes that would collide. In the file-name loop the per-name lookup result is already called `glyphs`, and that is distinct from `glyph`. A quick build will catch any shadowing or leftover reference to the old names. The old names are unusual enough that a search for `GlypToRefresh`, `tmpService` and `array` across the method bodies should find every use.

Since behaviour must not change, the tests should pin down the existing outcomes rather than anything new. After opening a controlled solution, `RefreshNodesGlyphs` should receive one batch. It should start with the root entry with a null hierarchy, followed by a root entry for each hierarchy in `SolutionFoldersEnum`. `RefreshAllGlyphs` should produce the same shape of list. Advising at startup should still leave both cookies non-zero. For the multi-file element name, only the first file found in a controlled project should update a storage.